Many comments and end-of-block markers in the PDF graphics and portfolio code name the wrong member. In the standard rectangle class, the property and method end markers and the constructor comment point at names like SearchContext, PublishView and SelectResource that have nothing to do with the code beside them. This misleads readers and reviewers. Every comment should name the member it actually describes.

In PdfStandardRectangle, the closing markers do not match their blocks. The CosArray property ends with "end PublishView", ToArray ends with "end SelectResource", and IsEmpty ends with "end SearchContext". The constructor comment also says SearchContext is what treats an all-zero array as empty, when IsEmpty does that check. I'll make each marker and comment name the member it sits beside. The method AttachOptions has an unclear name, and all it does is forward to PdfContentStreamWriter.ClipPolygon, so its end marker will name ClipPolygon. I'll leave the method name alone, since other code probably calls it, and renaming is a separate change.

This is a comment-only fix. Return values, the IsEmpty condition on a null array or four zero coordinates, and the clipping call all stay exactly as they are. The same kind of mismatch appears in the portfolio, page-collection, graphics and optional-content files. There, references to names like AddinAttribute.AttachOptions, ShowFile and CleanTemplate should become PdfUtils.EscapeName, Loader and Apply, so I'll fix those together. No test can check a comment. The only check that matters is that the project still builds and existing tests keep passing unchanged.